The slot game script is hard to read because it is full of workarounds that add nothing. The bet index is stored as a float and cast to int at every array lookup. There are throwaway locals such as a "true" boolean used only for comparisons. Counters are created with odd constructor syntax. Loop indices are reassigned right before a break, and strings are converted to strings. I want the script tidied so it reads plainly and matches the cleanups going into the other slot scripts, while the game behaves exactly as it does now.

The script keeps `currentBet` as a float, yet it only ever serves as an index into `betAmounts` and as the int argument to `userData.AddCoins`. Every use is therefore wrapped in `(int)currentBet`: the bet and total-bet text, the Spin SendMessage, `AddExperience`, and each of the `winningValue` calculations for two to five matches. The cast is noise, and it hides the fact that the value is really an index. I am changing the field to int so all of those sites can index directly. Every assignment to it that I can see is `currentBet = 0`. Before I commit I still need to check the rest of the file for anything that increments, decrements or assigns a fractional value to it, so the type change cannot silently truncate anything.

The other cleanups follow the same idea. `Start` and `Update` compute `exp.transform.localScale.x/2` into a temp called `ftemp` and then copy it into `expScale.x`, so I can inline the expression. `Update` declares `bool btemp = true` only to compare `BonusGameManager.active`, `gemble_manager.active` and `userData.levelcheck()` against it. Comparing against the literal reads the same and needs no local. I am leaving the `== true` form in place instead of dropping it, to keep this pass small and consistent with the sibling scripts, where the same `== true` comparisons appear. `int scatterCount = new int()`, `int bonusCount = new int()` and `float winningsVariable = new float()` all produce zero, so writing 0 is clearer.

In the win-text handling, `win_text.text.ToString()` calls ToString on a string, so I can drop it both in the Debug.Log and in the parse. `Int32.Parse` becomes `int.Parse`, which is the same method. `totalPayout` stays a float and receives the parsed int as before.

The payout scanning loops are the one place I need to be careful. In both directions, left-to-right and right-to-left, the code sets `i = 4` or `i = 0` just before `break`. That only matters if `i` is read after the loop ends. I believe `i` is declared in the for header and is scoped to the loop, as it is in the bonus-count loop. If so, the assignment is dead and removing it changes nothing. I will confirm the declaration in each of those loops before deleting the assignments. If any of them uses an `i` declared outside the loop, I have to keep it there.

Nothing outside this file needs to follow. `AddCoins` already receives an int, and the public method signatures stay the same. The same kind of tidy-up is going into VegasSlots, DropSlots and bonus_ok, so the slot scripts stay stylistically aligned. I should also check whether `using System` is still needed once `Int32` is gone, and remove it only if nothing else in the file relies on it.

This is meant to preserve behaviour, so testing means confirming nothing moved. For a fixed set of face icons and line definitions, `CalculatePayout` should give the same `winningValue`, `winner` flag and `winningIconIDs` per line as it does today, in both payout orders. That includes lines that mix wilds with bonus or scatter symbols. The bet and total-bet text should show `betAmounts[0]` and `lineCount` times it. The experience bar scale should still be half of the Exp Bar's x scale. A win string such as "150" should still put 150 into `totalPayout`.